The user account operations (deleting a user, changing a password and looking up a user at login) match usernames loosely. A name containing % or _ can match other accounts, and case differences are ignored, so the wrong rows can be deleted, updated or returned. A failing statement also leaves the transaction, command and connection open. Each operation should touch exactly the named user and always release its database resources, as the other data-access methods should too.

Today DeletarUsuario, AlterarSenha and BuscarUsuario all filter with "username like @username". The value is passed as a parameter, but LIKE still treats % and _ in it as wildcards. In SQLite, LIKE is also case-insensitive for ASCII letters by default. So a username such as "a%" deletes or updates every account starting with "a". A user "Ana" would also hit "ana". I never want pattern matching here, only equality, so I switch all three to "username = @username". That is simpler and more correct than escaping wildcards with an ESCAPE clause. It does make matching case-sensitive, and that is the intended identity rule.

The second problem is cleanup. Both write methods open the connection, begin a transaction, run ExecuteNonQuery, commit, then dispose and close in sequence. If ExecuteNonQuery or Commit throws, none of that cleanup runs, and the connection and transaction are left hanging. I wrap the execute and commit in try and move the disposal of trans and cmd and con.Close() into finally. Disposing an uncommitted SQLiteTransaction should roll it back, so a failure leaves no partial write. I keep the existing explicit style instead of rewriting to using blocks, to stay close to the surrounding code. The same pattern applies to the loan DAO methods and the TelviTec insert helpers. The rest of the project still needs a look for other places that open a connection this way.

Tests should check that deleting or updating a username containing % or _ affects only that exact row. They should check that a name differing only in case does not match in BuscarUsuario. They should also check that a statement that throws still leaves the connection closed and nothing committed.